The tile preview's quest setup and progression code is hard to follow because its local variables have generic names such as num, num2 and num5, and the comments explaining them use the same names. To understand the difficulty calculation you have to trace which number is the weighted enemy strength, which is the displayed total, and which is the player's strength. I want these locals, and the comments that refer to them, to have names that say what each value means. The displayed enemy total, difficulty rating and progression text must behave exactly as they do today.

This part of TilePreview does several jobs. It creates one simpleItemListItem row for each unit of each reward item's quantity. It sums enemy strength for the quest. It counts player strength up to the quest's unit limit and asks questDB for a difficulty rating. Finally, CalculateProgression writes a "(x/y)" string. Most intermediate values in this code are a bare num, usually with a number suffix, or a type-derived name like gameObject, componentInChildren or keyValuePair. The comments have to map the names, as in "num is the weighted enemy strength ... num2 the raw total ... num3 the enemy count". That shows the names themselves carry no meaning.

The fix is a straight rename with no change to behaviour. On the enemy side, num becomes nmyPower, num2 becomes nmyOvrTotal and num3 becomes nmyCount. I pick these because they match the existing txtNmyRealOvr field, so nmyOvrTotal clearly pairs with the label it fills. On the player side, num4 becomes myPower and num5 becomes unitsCounted, so the call reads GetDifficultyRating(myPower, nmyPower). In the reward loop, gameObject and componentInChildren become row and rowItem. In CalculateProgression, keyValuePair becomes progress and num becomes shownIndex, because it is the one-based position that is displayed.

I considered going further, such as pulling the enemy weighting and the player-unit count into helper methods. I decided against it for now. The goal is readability without any risk to behaviour, and extracting methods would mean deciding on signatures and where the helpers live. That is a larger change than the problem needs. With honest names, the existing comments become short and accurate, and nothing else has to move.

I have to keep every condition exactly as it is. The enemy loop still sums the full value into the displayed total first. Then, when k > 6, it divides ovrValue by 3 before adding it to the weighted total. With nine enemies of 300 each, the displayed total is 2700 and the weighted power is 2300. The player loop still adds the unit's value and increments the counter before it checks against maxUnits. So when maxUnits is zero or less, the first unit is still counted. I am not changing that here, and it probably deserves its own look. The progression text still adds one to Key, so Key 2 and Value 5 show "(3/5)". The null checks on txtNmyRealOvr and txtProgression stay as they are.

Nothing outside the method bodies changes. The renamed values are all locals, and calls such as GetEnemiesForQuest, GetOvrValue, GetDifficultyRating, GetRemainingHexQuests and ScrollListTo keep the same arguments. I must update the comments that mention num and num2, including the nine-enemy example, so they don't point at names that no longer exist. I should also search the method for any stray use of the old names I might miss, since a leftover num would either fail to compile or silently bind to something else.

A test should pin down the observable outputs, not the names. Nine quest enemies of 300 each should set txtNmyRealOvr to "2700" and pass a weighted enemy power of 2300 to the difficulty rating. The player strength passed should be the sum of the first maxUnits units. A reward item with quantity 3 should add three rows. A progression result of Key 2 and Value 5 should render "(3/5)". The same inputs should give the same strings before and after the rename.